In the routine that works out whether a VM guest is 64-bit from its vmware.log, the locals `array` and `cnt` say nothing about what they hold. Rename them so the code reads clearly, and keep its behaviour exactly as it is.

The routine splits the datastore path on '/' into a local called `array`. It then tries each leading prefix as the folder holding vmware.log, opening a new SshClient for each candidate. When it finds a matching output row, it parses the value from GetSnapshotValue into an int called `cnt`. It appends "_64" to osName when that number is 32 or more. The comments already call this value a slot number, but `cnt` suggests a count, which misleads. `array` only names the type. I rename them to `pathParts` and `slotNumber` so the identifiers match the comments and the intent.

This is a pure rename of locals, so nothing outside the method needs to change. The loop bounds, the Take(i) prefixes, the `>= 32` threshold and the Convert.ToInt32 call stay as they are. I leave the per-candidate SSH session and the other oddities alone to keep this change behaviour-neutral. If any test covers this method, it should keep passing unchanged: a path like "[ds] vm/vm.vmx" should still yield the candidate "[ds] vm", and a value of 32 should still give the "_64" suffix.